A saved query does not keep its file settings. The file name, root path, line count, sample index and the XML flag all come back at their defaults on restore. Only the base class settings survive. These values should be saved and restored with the query. Queries saved by older builds must still open, with those fields left at their defaults. Restoring setup parameters also builds whatever object the stream holds before checking its type. A stream of some other type should be refused before it is built, and this should hold for both the query data type and the monitor.

Right now `GetObjectData` in `FileParams` only calls the base, and the serialization constructor only resets the file list, type list and end-of-file line counts. So `mFilename`, `mRootPath`, `mLineCnt`, `mSampleIdx` and `mIsXML` are never written or read. I'll write those five values after the base data, together with a "FileParamsVersion" entry. On read I load them only when that entry is present. Older streams lack the entry and would make `GetString` throw, so they keep the defaults instead. `SerializationInfo` has no try-get, so I look for the marker by walking its entries. The file list, type list and end-of-file counts stay unsaved and start empty.

Both restore paths create a `BinaryFormatter` and cast the result afterwards. That means any serializable type in the stream gets constructed first. I'd rather constrain the formatter with a binder than check the type after the fact. The binder accepts `ArrayList`, which holds the chosen sample IDs. It also accepts types found in this add-in's assembly or in the assembly of `BrowserSelectBaseParam`. Anything else raises a `SerializationException`. I compare assembly simple names rather than full names, so saves still load after a version bump. The binder has to be set in the query restore and in the monitor's restore of `MonitorBrowserParam`. I still need to confirm that both callers' catch blocks turn the `SerializationException` into a `BSTierException`.

The test should set all five fields, save, restore and compare them. It should also serialize a test-only type whose serialization constructor counts calls. Then it feeds that stream to both the query tier and a `BSTMonitor`, expects `BSTierException` from each, and asserts the counter stays at zero. That proves the refusal happens before construction.